Exporting a CSV report to a path that already holds an earlier report fails, because the final move refuses to overwrite an existing file. Re-exporting to the same location should replace the old report. A failed export must still leave the previous valid report untouched.

Right now WriteTable writes the table to a temp file next to the target and then calls File.Move(temp, path). That works on a first export, but File.Move throws when the destination already exists. So a second export to the same path fails, and the finally block deletes the temp file. The comment in WriteTable even states that behaviour. I want to keep the temp-file approach because it protects the existing report if writing fails. Deleting the target first and then moving would open a window where neither file exists. Instead, I'll use File.Replace(temp, path, null) when the target exists and keep File.Move otherwise. File.Replace swaps the file in on the same volume, and the temp file already sits beside the target.

There is still a small window between File.Exists and the move, but that is acceptable here. The comment needs updating to describe the replace behaviour. In the test, I'll call WriteTable twice on the same csv path. That pins down that overwriting succeeds and that the result still starts with the UTF-8 BOM and uses ';' separators.